The custom scrolling control in Grouper.CustomControls starts its scroll timer as soon as it is constructed, so OnTimerTick runs every 20 ms before anything asks for scrolling. The timer also outlives the control because it is never released on dispose. The control should only tick when scrolling is actually needed, and should clean up its timer when disposed.

Right now the constructor creates a System.Threading.Timer with a due time of 0 and a period of 20. That means OnTimerTick starts firing immediately on a thread-pool thread, possibly before InitializeComponent's results and the pen are fully in use, and it keeps firing forever. Dispose(bool) releases the pen and other resources but never touches timer, so the callback can keep running against a disposed control. I'll create the timer with Timeout.Infinite as the due time so it exists but stays dormant. I'm keeping the 20 period so that whatever starts scrolling can probably just call Change with a real due time. I'm not moving creation elsewhere, because existing code likely assumes timer is non-null.

In Dispose, under disposing, I'll dispose timer with a null guard, next to the pen cleanup. Wherever scrolling begins still needs a look. It must now explicitly start the timer through Change, or the scroll effect will never run. A test should check that no tick happens right after construction, and that no tick happens after Dispose.